Boolean settings in the payment service configurations are declared inconsistently. The SkipJack service tags "UseTestServer" and the enable-payment-profiles setting with an oddly spelled `Booleon` data type, while other services use `Boolean` or `Bool`. Each service should declare its true/false settings with the same single yes/no data type, so the settings editor shows and saves them the same way everywhere. For SkipJack, the rows it adds when it finds an older configuration missing these settings must match the rows in its fresh default configuration. The stored default values should stay the same.

In this service, `CreateDefaultConfiguration` adds "UseTestServer" and `ConfigKey_EnablePaymentProfiles` with `Boolean.FalseString` and `CustomDataTypes.Booleon`. A second path fills in the same two settings when a loaded `_settings` table lacks them. It does this through `SetRowValues` with `(int)CustomDataTypes.Booleon`, and then stamps `PaymentServiceID`. A comment there says the defaults in that path must match `CreateDefaultConfiguration`. The other services use `CustomDataTypes.Boolean` or `CustomDataTypes.Bool` for the same kind of setting. So the project has several spellings for one idea, and this file uses the strangest one. That is the real problem: an editor or validator that keys on one data type will probably treat these rows differently.

I'm moving every flag here to `CustomDataTypes.YesNo`, the type the other services are moving to as well. I'm not just fixing the spelling to `Boolean`, because that would leave the Boolean/Bool split in place. I change both paths together so the upgrade rows and the fresh defaults still agree, as the comment requires. The values stay `Boolean.FalseString` in both places, so anything that parses the stored strings as booleans is unaffected. The visible flag and the `true` argument also stay as they are. The SkipJack settings "SerialNumber" and "DeveloperSerialNumber" keep `CustomDataTypes.String`.

One edge case needs thought. The fill-in path only builds a row when the row is missing. Existing saved rows keep whatever data type integer they were stored with. I still need to check whether that older value stays valid, and whether stored types need migrating elsewhere. I also need to check whether `Booleon`, `Boolean` and `Bool` are still referenced anywhere else, and whether the settings UI renders `YesNo` as a checkbox or a yes/no choice. A test should check two things for both settings: the default configuration has the `YesNo` type with the value "False", and the fill-in path for a configuration missing them yields the same type and value.